The credit score page reached from the Plan tab shows jdoe's current score (742), but not how the score has changed over time. It should also show the score history: each score from the last year, labelled with its month.

Users need this to see their progress. The Plan tab test should cover the history too.

Today the Plan tab test signs in and checks three things. The Plan page has the PillCreditScore tile showing 742. The last page is CreditScorePlanPage. The CreditScorePlanScore label reads 742. Nothing covers history.

The score point model already holds a date and a DateDescription. However, the history tile probably binds to different property names: a text Label, a DateValue and a DateLabel. I plan to add these as aliases over the same backing fields rather than rename the existing properties, since other code likely still uses Month and DateDescription. Label is the only new piece of state, and the code that fills it still needs a look.

The test should check that each month label sits directly before its score in the dumped visual tree. I'll assert "10/2026" followed by the label at [#10] showing 728, and "11/2026" followed by the label at [#12] showing 742. This pins both the ordering and the month formatting. I'll also update the class summary to mention the history.